The voting panel code in the ValreRen.Activity namespace is harder to read than it needs to be. Some local variables use naming styles that don't match the rest of the code: one starts with a leading underscore and one is capitalised like a type. The vote result is also cast to int before being used in the winner-badge switch and in the visibility check, and that cast appears to add nothing. I want these spots tidied so the code reads consistently. Bar widths, vote counts, contestant labels and the winner badge must behave exactly as they do today.

Today the winner-badge block switches on `(int)mVote.Result`, adding the badge PictureBox to the matching contestant panel, and sets `pboxWin.Visible = (int)mVote.Result >= 0`. The bar-update code builds a local `_totalVoteUnits` from `sumVoteUnits` plus `record.VoteUnits`. It then sizes each of the four bars as count times 140 divided by that total, using 1 when the total is zero. The choice-label code splits each choice string on spaces into a local `Infos`. It fills the nickname, the name, and a win-rate formatted with a percent sign, guarding on array length.

Nothing here is broken. It is a naming and noise problem. `_totalVoteUnits` is a method local, but its leading underscore makes it look like a field, and the same methods also use `_VoteUnits`. `Infos` is capitalised like a type or property. The `(int)` casts on `mVote.Result` are most likely redundant because `Result` is probably already an integer type. I still need to check its declaration before dropping them. If it turns out to be an enum, `case 0` would still compile but later numeric cases would not, so the build will tell me either way.

I'm keeping this to plain local renames, `totalVoteUnits` and `infos`, plus dropping the casts. I'm not touching `_VoteUnits` or other members, because renaming those could ripple into code outside these methods, and I want a change whose behaviour is obviously identical. Every use of the renamed locals has to follow: the two width calculations in the chosen and not-chosen branches, and the three label assignments including both `Length` guards. Missing one would not compile, which is reassuring. Without the cast, the switch's `case 0` and the `>= 0` comparison keep the same semantics for an integer, so a negative result still leaves the badge hidden.

A test should pin down behaviour that must not move. The comment's example should hold: counts 3,1,0,0 with a vote of 1 on index 1 give a total of 5 and widths 84,56,0,0. A zero total should produce zero-width bars with no division error. A choice string with only one or two space-separated parts should leave the missing labels empty. A negative `Result` should keep the badge invisible, while 0 should put it on the first contestant's panel and make it visible.